The Android AdBuddiz provider does nothing right now. Initializing it ignores the ids it is given. The native calls for init, cache and show are empty, so no interstitial ever loads or appears. The provider never records that an ad has been cached, and IsProviderEnable can be set but not read. The provider should take its app key from the usual configuration, {"adbuddiz","key","K"}, start the plugin, preload an interstitial and show it on request, the same way the other Android providers do.

Right now Initialize(string[] ids) is empty, and nativeInitWithAppKey, nativeShowInterstitial and nativeCacheInterstitial are empty stubs. The private showInterstitial and requestInterstitial helpers do nothing either. didCacheInterstitialEvent is already there as the plugin callback, but it never sets isCached. IsProviderEnable has only a setter, so callers can't check the flag. I'll follow the pattern I'm using for the AppLovin provider. Initialize walks the ids as name/value pairs starting at index 1, because index 0 is the provider name. It picks up the value after "key", compared case-insensitively, and falls back to an empty string. Then it calls into PluginClass: initWithAppKey gets the GameObject name, so the plugin can send callbacks back, plus the key. After that a cacheInterstitial call preloads an ad.

The loop bound i < ids.Length - 1 means a trailing name with no value is skipped instead of reading past the end of the array. An array shorter than two entries just leaves the key empty. The helpers send show and cache calls to the native class, and the cache callback sets isCached. I'm leaving nativePrefetchInterstitial empty. The body of ShowInterstitial still needs a look to confirm it reaches showInterstitial. A test should check key parsing with mixed-case names and a dangling last entry, that isCached flips when the callback fires, and that IsProviderEnable round-trips.